The door script is hard to read. In the closest-enemy lookup and in the per-frame update, locals have names like `num`, `array` and `gameObject` that say nothing about what they hold. One of them even hides the component's own `gameObject` property. The loops are written in an awkward, roundabout way. Anyone tuning the open and auto-close distances has to work out which number is the player's squared distance. I want this code to read clearly, with names that describe their values, and the door must behave exactly as it does now.

Two methods carry the unclear names. The closest-enemy method stores the tagged objects in `gameObjectsWithTag`, aliases them as `array`, and walks them with a separately declared `i` and a hoisted `length`. It tracks the best match in a local called `gameObject` and the best squared distance in `num`. Update reuses the name `num` for the player's squared distance to the door. That value feeds every threshold check: below 10 for interaction and for resetting `lastOpenTime`, above 35 before auto-close is considered, and above 10 for the countdown. The comments even have to explain that "num is a squared distance", which shows the name isn't doing its job.

My plan is renaming only. In the lookup, the array becomes `enemies`, the best match `closest`, and the best distance `closestSqrDistance`. In Update, `num` becomes `playerSqrDistance`, and the comment that names `num` gets reworded to match. I'll drop the `array` alias and loop straight over `enemies` with a plain `for`. I'll inline the `vector` temporary into the `sqrMagnitude` expression. The separately declared index in the `spawnPointUnlocked` loop moves into the loop header. Before I do that, I need to confirm `i` isn't read after that loop. I'm not adding a helper or changing any checks, because the goal is clarity with identical behaviour.

I need to be careful that nothing shifts. The `default(float)` initialiser becomes a literal `0`, which is the same value, so a missing Player still counts as near. Reading `enemies.Length` on every iteration instead of caching it is equivalent, since the array never changes inside the loop. The strict `<` stays, so ties still keep the first enemy found. `user` is still set alongside the best match, so it ends on the same enemy as before. The doubled `FindGameObjectsWithTag` call and its null check stay untouched. Renaming the local `gameObject` also removes the shadowing of the inherited property, which stops future edits from accidentally using the wrong one. I'll check that nothing later in that method relied on the local.

No other file needs to change. These are all locals, and the public surface stays as it is: the method names, `user`, `doorLocked`, `open`, `lastOpenTime` and `spawnPointUnlocked`. Serialized fields are untouched, so inspector values should survive. It's still worth confirming in the editor that the scene loads without reassigning references.

A test should pin behaviour, not names. With several tagged enemies, the method should return the nearest one and set `user` to it. An exact tie should keep the first enemy. With no Player assigned, the distance should stay 0 and the door should behave as if the player is near. Player positions just inside and just outside the squared thresholds of 10 and 35 should give the same interaction, countdown and auto-close results as the current build. `lastOpenTime` should reset to 3 whenever the door is open and the squared distance is below 10.